When the program starts, any failure at all is reported as "This program cannot be run from a network". A real crash or a bad strings file therefore looks like a network-security problem, which hides the real cause and misleads users. That message should appear only for a genuine security exception; any other error should surface with its own message. Startup should also not leak the graphics object it uses to read the screen DPI. A strings file that fails to load part way, for example because of a repeated key, should still leave the file closed.

The entry point wraps Application.Run(new frmWelbeTix()) in a bare catch. Every exception that escapes the form, whatever its cause, ends up in the MessageBox about running from a network. The comment there even says so. That is the cause of the misleading reports. I will narrow the handler to System.Security.SecurityException. It stays a fixed, untranslated string because no strings are loaded at that point. Anything else propagates with its own message. I am not adding a second generic catch, because that would only re-hide the real error.

In the load path, the DPI comes from this.CreateGraphics().DpiX, and that Graphics object is never disposed. Wrapping it in a using block releases it while RecursiveSetFontSize still gets the same value. The strings loader reads lines, splits each on '=', skips comment keys and calls ht.Add. Hashtable.Add throws on a duplicate key, and in that case reader.Close() and f.Close() are never reached. Moving both closes into a finally fixes that. The exception still propagates, so the partial-load behaviour its comment describes stays the same. The same leak pattern exists in the configuration loader elsewhere, which needs the same finally treatment. Neighbouring cleanups include disposing the validation report rather than hiding it, and disposing the per-draw font. I have not checked that the reader was opened over f. If it was, closing the reader first and then f should be harmless.

A test should check three things. A non-security exception raised during startup must no longer produce the network message. A strings file with a repeated key must still throw, and the file must be released afterwards, so it can be reopened or deleted. A SecurityException should still show the fixed message.